The border paint handlers for the two panels are named PaintLeftPanelBorder and PaintRightPanelBorder. They actually draw around HeaderPanel and canvasPanel, which are not a left and right pair. The misleading names make the code harder to follow. The handlers should be named after the panels they paint, with no change in behavior.

Right now HeaderPanel.Paint is hooked to PaintLeftPanelBorder and canvasPanel.Paint to PaintRightPanelBorder. Each handler draws a steel-blue rectangle inset by one pixel on its own panel, using HeaderPanel or canvasPanel for the size. The layout code puts HeaderPanel below toolbarButton and lines canvasPanel up with lineStyle.Left, so "left" and "right" don't say what the handlers cover. Naming them after the panels, PaintHeaderPanelBorder and PaintCanvasPanelBorder, matches the widths they read.

It's a pure rename. The drawing bodies and the one-pixel inset comments stay as they are. The method definitions live in another part of the partial class, and I rename them in the same step so the event subscriptions still compile. I'll also search for any other references to the old names, such as designer code or other hookups, which probably don't exist but need a look. A quick visual check that both borders still draw is enough. There's no logic change to test.